Building training zones for a step test fails when no VO2-to-calorie relationship is available, even though heart rate and load data are present. Without calorie data the zone list should simply stay empty, as it already does when the heart rate or load relationship or the VO2 max is missing. It must not throw.

The TrainingZones constructor returns early, leaving the list empty, when vo2ToHr or vo2ToLoad is null or vo2Max is NaN. It does not check vo2ToCal. When calories are missing, the code goes on to build zones from the TrainingZoneTypes values and probably dereferences vo2ToCal. That would throw a null reference exception partway through construction. So the guard is incomplete: the calorie relationship is just as required as the other two.

I could make calories optional per zone, for example by storing NaN when vo2ToCal is null. But the existing convention for a missing relationship is "no zones at all", and keeping to it is simpler and consistent. So I'll add vo2ToCal == null to the guard and update the comment to match. Whether callers can cope with an empty zone list still needs a look, although that already happens in the other missing-data cases. A test should construct TrainingZones with valid heart rate and load relationships, a valid vo2Max and a null vo2ToCal, and assert that no exception is thrown and the zone list is empty.